The hero and soldier stat calculations use local multipliers named s10Tik and s10IN. The names suggest they come from skill 10, but they are built only from the item (kakera) parameters 1, 29, 2 and 30. Skill 10 itself, through s10.i1, does something unrelated: it adds a share of the summed soldier attack to the hero. Anyone reading or tuning the balance code gets the wrong idea about where the HP and attack bonuses come from. These multipliers need names that say what they are, with no change to gameplay numbers.

In the hero stat routine, `s10` is fetched with getSkillParame(10). Right after it come two floats, `s10Tik` and `s10IN`. Each is 1 plus one percent of a pair of kakeraParaMana parameters: 1 and 29 for the first, 2 and 30 for the second. `stat.hp` is multiplied by the first and `stat.atk` by the second. The only real use of skill 10 is the separate `allatk * s10.i1 * 0.01f` term, and the comment above it explains that term. The soldier data routine repeats the same two computations under the same names and applies them to `data.hp` and `data.atk`. There is no skill 10 lookup near them at all, so the prefix is misleading there too.

The fix is a rename and nothing more. I'll call them `itemHpBai` and `itemAtkBai`. That follows the existing `bai1`/`bai2` multiplier naming and the "item N" wording the comments already use for kakera parameters. The neighbouring locals, `p21Down`, `p22Down`, `p3Speed` and `p4Bai`, are named after a single parameter number. That pattern doesn't fit well here, because each multiplier sums two item parameters. Naming them after the stat they scale reads better. I'm not moving the computation into a shared helper, even though both routines duplicate it. That would be a larger change than a naming fix and would widen the review.

Both routines need the same rename so they stay consistent. These names are locals, so nothing outside the two methods refers to them. I'll still search the project for any other `s10Tik`/`s10IN` occurrences before finishing, in case the pattern was copied elsewhere. Formulas, parameter indices and evaluation order stay exactly the same. The uneven spacing in `atk * bai2 *itemAtkBai` is harmless, and I'll leave it alone to keep the change minimal.

Behaviour should be identical, so a test only needs to pin down that. With non-zero values set for item parameters 1, 2, 29 and 30 and a non-zero skill 10 `i1`, the hero's hp and atk and the soldier's hp and atk should match the values computed before the rename. The skill 10 share of all soldier attack should still be added to the hero's atk only.